Every security API entity class (token types, roles, menus, operating systems, memberships and others) hand-writes the same creation and update date bookkeeping. This repeats code, invites drift between entities, and each one carries its own dependency on the date utility. The timestamp behaviour should be declared once and used the same way everywhere.

Right now the token type class sets gxTpr_Appprmtokentypecredate to DateTimeUtil.Now(context) in Defaults. In Rules, when mode is "UPD", it copies the creation date back from Stored() so that an update cannot overwrite it. Then it sets the update date to now. The role, menu, operating system, membership and subscription classes all repeat this block, each with its own cast to a concrete Sdt type. I want one base-class call, Stamps, that takes the two attribute names, "AppPrmTokenTypeCreDate" and "AppPrmTokenTypeUpdDate", so these classes no longer need EldeRen.Utils.

I pass attribute names rather than keep typed accessors per class, because Required already works by name and a name-based helper covers every entity. Defaults becomes empty here, and Rules keeps the Required check on AppPrmTokenTypeName. Stamps probably has to do both jobs: fill the creation date on insert, and keep the stored creation date on update. I need to check that it really does. Tests should cover three things. An insert gets both dates. An update leaves the creation date unchanged even if the caller sends a different value. An update refreshes the update date.